The camp's soldier unlock checks are wrong. They treat a soldier as unlocked whenever its lock state is anything other than None. Locked soldiers are actually marked with the Lock state, so they can leak into the unlocked list and the unlocked count, pass the "is this type unlocked" check, and be equipped even though the player has not earned them. Every one of these places should treat only the locked state as "not unlocked", and equipped soldiers should still count as unlocked. The soldier list initialisation also needs to keep working with the collection the soldier data now returns.

The wrapper logic decides unlock status by comparing GetSoldierLockType() against SoldierLockType.None. It does this in GetUnlockedSoldierDic, in the per-type unlocked check, and in the loop that counts realUnlock. EquipNewSoldier refuses to equip when the state equals None. The locked state is probably Lock, with None being a default or unset value. If so, a soldier in the Lock state gets counted as unlocked and can be equipped. The Chinese comments ("if not in the not-unlocked state, it counts as unlocked and equippable", "soldiers that are not unlocked can't be produced") describe the intent correctly. Only the enum value they compare against is wrong.

The fix keeps the "anything except locked" form of each check and changes the compared value to SoldierLockType.Lock. I'm keeping the negated comparison instead of listing the unlocked states one by one. The doc comment on GetUnlockedSoldierDic says equipped (Using) soldiers must be included, and a negated check covers Using and any other non-locked states without my having to name them. I'll update that summary and the one on EquipNewSoldier to say Lock instead of None, so the documentation matches the code.

There is an edge case. A soldier whose state is still None now counts as unlocked. I should check whether anything in the save data or the default setup leaves soldiers at None and expects them to stay locked. If it does, that code needs to set Lock explicitly. The enum's members and the place where lock states are first assigned still need a look.

Separately, GetAllSoldierList from the soldier data now returns a List<SoldierData.SoldierItemData> rather than an array. InitSoldierDataList has to declare its local with that type. The foreach over it behaves the same either way.

For tests, I want to pin down these cases:
- A mix of Lock, Using and other states gives the right unlocked list and count, with Using included.
- The per-type check returns false for a Lock soldier.
- EquipNewSoldier logs its error and returns early for a Lock soldier but proceeds for an unlocked one.